The two number-conversion helpers in the shared utility class are named the opposite way round from what they do. The one called "10 to 16" reads a hex string and returns a decimal int. The one called "2 to 10" turns an int into an 8-digit binary string. Their doc comments already describe the real direction. Every caller that decodes device replies (counters, voltages, temperatures, PINs, histograms, failure bits) reads backwards, which makes the protocol code hard to review. The helpers should be named for the direction they actually convert, with no change in behaviour.

Right now `Convert10xTo16x(string)` in the utility class is just `int.Parse(target, NumberStyles.HexNumber)`. Its doc comment says the input is hex and the return value is decimal, and its own comment gives the example "0A" → 10. `Convert2xTo10x(int)` takes an int and returns a binary string padded to at least 8 digits. It never truncates, so 300 gives nine digits. Both names describe the reverse of their behaviour. The code itself isn't wrong; the names are.

The confusion spreads into every decoding path in this view model. Take the AFT and drive counters, the overload and motor-lock counts, the timer's remaining time, the charge count, FCC and FCC_CDI, SOC, cell temperatures, pack and cell voltages, the connected-series name and count, the temperature and current histograms, and the SID failure-bit checks. Each of them calls `Convert10xTo16x` on text that is plainly hex, and then does decimal arithmetic on the result: subtracting 10, dividing by 256.0, comparing against 0x20/0x7e. A reader has to stop and work out that the name lies. The failure-diagnosis code nests `Convert2xTo10x(Convert10xTo16x(secondLetter))` and then picks bits with `Substring(6, 1)`. It reads as nonsense until you realise that both names are inverted.

I'm going to rename them to `Convert16xTo10x` and `Convert10xTo2x` and update every call site. I considered keeping the old names as obsolete forwarding wrappers. But these are internal static helpers, not a public API. Leaving both spellings around would just keep the misleading one in use. A straight rename lets the compiler find every caller I miss. That makes the change mechanical and hard to get half-right. I'm also deliberately not touching the bodies, the padding rule, or any caller's arithmetic. For example, drive time still does integer division by 10 before subtracting 30, so 505 becomes 50 and then 20. The overload sums still subtract 10 once per sum. Mixing a behaviour fix into a rename would make it harder to confirm that nothing changed.

The rename reaches well beyond this file. Inside the utility class, `Convert8bitDropDigits`, the product-name third and fourth character extraction, the MPU version top-bit check, and the two battery PIN flag bit checks all call both helpers. Those internal calls need updating too. The memo-decoding view model that builds `_saveByteTool` and `_saveByteBattery` and the tool and battery PIN values also uses them, and so does the main view model's PIN and timer parsing. I should still search the solution for any reference to the old names outside compiled code, such as XAML bindings or anything looked up by string. There probably is none, but a compile won't catch it if there is.

There are essentially no behavioural edge cases, because the parse is identical. Input that isn't hex still throws from `int.Parse` exactly as before. A leading "0x" is still rejected. Byte order is still the caller's job, for example the reversed `target[3] + target[2]` count and the swapped FCC indexes. The only real risk is a caller left on the old name. That fails the build, not at runtime.

Tests should lock down that the behaviour is unchanged under the new names. `Convert16xTo10x("0A")` should give 10, "000C" should give 12, and "3280" should give 12928, which divided by 256.0 is 50.5. `Convert10xTo2x(10)` should give "00001010", and 300 should give a nine-digit string. A test through `Convert8bitDropDigits`, and one through the battery PIN flag checks with "40"/"80"/"20", would confirm that the composed calls still pick the same bits.